In the work item editor, fields of kind timeDuration currently show a date/month picker, so users cannot enter a duration the way they do for estimate and time spent. Time duration fields should use the same duration text box as those fields, so that durations can be entered consistently.

The template selector switches on the attribute kind string and looks up a DataTemplate on the container with TryFindResource. The case just before timeDuration already returns "TimeDurationTextBoxTemplate", while "com.ibm.team.workitem.kind.timeDuration" returns "DateMonthPickerTemplate". A comment explains this as deliberate: time duration uses the date picker, whereas estimate and time spent use the duration text box. That is the bug. A duration is a length of time, not a calendar date, so a picker is the wrong editor for it.

The smallest fix is to have the timeDuration case return the duration text box template and to rewrite the comment so it says all three share it. I'm keeping the case separate rather than merging it into the case above it, so the diff stays small and the comment still has a home. The existing resource still needs a look to confirm it binds correctly for timeDuration values. A test should check that a timeDuration attribute gets the duration text box template and that the date-related kinds still get the picker.